Activity markers created by the activity controller come up with an empty or wrong countdown and labels, because the marker script reads its target time before the controller has filled it in. Each marker should use the date, category and name it was given.

In the activity controller, each marker is instantiated first and positioned. Only then are targetTime, title and name set on its ActivityCanvasScript. That script parses targetTime in OnEnable. Unity calls OnEnable on an active prefab during Instantiate itself, before the controller's assignments run, so the parse sees default values. The parse needs a space before the time part, and an unassigned string has none, so it produces the wrong time. The cleanest fix is to move that setup into Start, which runs after the assignments and before the first Update. Other options are an explicit init method, or instantiating the marker inactive and activating it after assignment. Both spread the fix across more code for no gain.

One behavioural difference: OnEnable runs on every re-enable, while Start runs once. If markers are ever toggled off and on and rely on re-parsing, that needs a look. I will also update the controller's comment so the ordering dependency is documented where the fields are set. A test should instantiate a marker, assign a targetTime such as "X 14:30", and check that the parsed target is 14:30 today.